Every part of the Scenes scene-arrangement code carries its own private copy of the reflection helpers for reading and writing a component's non-public fields. The tutorial and scenario part has one pair, and the home, work and garage parts each have their own, under different names and with slightly different behaviour. The tutorial pair reads fields declared on base types but writes only to the object's own type. I want all parts to share one consistent way of getting and setting those fields, so the wiring code reads the same everywhere and no copy lags behind the others.

In this part of Scenes, the tutorial and scenario wiring reads private fields through GetTutorialField and writes them through SetTutorialField. The reader walks from target.GetType() up through BaseType, asking each type for an instance, non-public field of that name. It returns the value from the first match, or null if no type has the field. The writer does not do that walk. It asks only target.GetType() for the field and calls SetValue on it. A field declared on a base class therefore reads fine but throws when written, because the lookup returns null. The two helpers disagree on something the callers cannot see.

The same need shows up in the other Scenes partials, each with its own solution: HomeField and HomeSetField, WorkField<T> and WorkPart, GarageObject, GarageField<T> and GarageSetField. Every partial class file grew a private prefix-named pair, and they have probably drifted apart in lookup rules as well as in names. Since they all live in the one partial class Scenes, nothing stops them from sharing. I will move the reflection access into common Field and SetField members, with a generic Field<T> for typed reads, and have every part call those. That reduces the work in this file to renaming the call sites and deleting the two tutorial helpers at the bottom.

I could keep the prefixed helpers and fix SetTutorialField alone to walk base types. That repairs one inconsistency but leaves four sets of near-duplicate code that can drift again. A single pair is the smaller thing to keep correct.

The shared helpers must preserve what the callers here depend on. The serif item loop tests Field(item, field) == null to decide whether to create a line object, so a field that exists but is unset must still come back as null. The cast results must stay unchanged: Button, Toggle, Image, Text, and the Button[] typeButtons. The nested call on the profile's commitButtonController and then button_ needs Field to accept any object as its target, not just a Component. SetField must handle an array value, a plain string for eulaUrl, and an object that is either a GameObject or a Text, picked by the serifFrame prefix. It should also walk base types, the way the reader already does. What SetField should do when the field is missing entirely still needs deciding. Throwing, as the old writer effectively did, probably surfaces wiring mistakes best.

The other partials change in the same pass: Home, Work and Garage move to Field, Field<T>, SetField and Part. The home file no longer needs its System.Reflection using, and the other files should get the same check for imports left unused. I also need to check that no partial still defines a member whose name clashes with the shared ones, and that the overloads of Part the garage and work code use resolve the way they did before.

A test should arrange the ScenarioModeScene and the first tutorial prefab and check the results. The serif lines should be created only where they were missing. The guidance windows, story, icons and characters should be inactive. The tutorial battles' step arrays should have lengths three and ten. The agreement's start button should be non-interactable with its listener set, and typeButtons should be trimmed to three. A separate small test should pin the helpers on a field declared in a base class, both read and written, plus a missing field read as null.